Setting normalization conditions in SetupNormalization changes nothing about the strokes. Every stroke's "normalized" version is the stroke itself, so the normalized data view shows only the measured values, whatever weather and course the user enters. A normalized stroke should be the stroke's measured launch flown under the normalizer's weather and course. It should keep the stroke's identity, session, items and target. It should be recalculated when the normalization conditions change, so the forms redraw with up-to-date numbers. Strokes without golf data can stay as they are.

Today CalculateStrokeFields sets stroke.Normalized to the stroke itself and marks it IsNormalized. The summary on UpdateNormalizedStrokeData says this plainly: no trajectory model for other conditions is available here. That is no longer true, because the manager already holds a launchOptimizer from the radar SDK. It can fly a measured launch and return simulated golf data, so the measured-equals-normalized shortcut is the whole problem.

My plan is to build a fresh Stroke only when the stroke has both StrokeDataGolf and StrokeConditionsGolf. Anything else stays its own normalized stroke. I copy the stroke's golf conditions and then replace only Weather and Course with copies taken from Context.Instance.StrokeConditionsGolfNormalizer. That way the rest of the conditions stay the stroke's own. I set launchOptimizer.Conditions to the normalizer and feed CalculateSimulatedStroke's result to InitStroke along with the merged conditions and the stroke's ApplicationMode. Then I call SetConditions and carry over StrokeGuid and TargetPoint, so the normalized stroke still refers back to its original. I could mutate the stroke's own golf data in place, but that would destroy the measured values the measured view still needs, so the normalized stroke has to be a separate object. IsNormalized goes on the new object. A stroke without golf data still points at itself and gets flagged as before.

The conditions also change after the strokes load. The session startup code has to subscribe to Context.Instance.OnNormalizedParametersChanged and rerun UpdateNormalizedStrokeData before the forms redraw. I still need to check that InitStroke actually carries the session and items across. The admin test should enter conditions in SetupNormalization and then pin down that measured.Normalized is not the same object as measured. It should also check that the normalized stroke's temperature matches the normalizer's, that its ground type is Hard, and that its SessionGuid equals the measured stroke's.